The OFX entry path parses the entry date using whatever culture the thread happens to run under. AddFinancialEntry parses with pt-BR. The same date string can therefore be stored as a different date depending on the server. OFX dates should be read as pt-BR everywhere, consistently.

Right now the "Date" parameter comes from a bare DateTime.Parse on ofxFileEntry.Date. That means it follows the current thread culture. A string like "05/03/2024" becomes 5 March on a pt-BR machine and 3 May on an en-US one, and some strings may fail to parse at all on one of them. The existing comment already flags this difference from AddFinancialEntry, which parses with pt-BR.

I could set the thread culture somewhere higher up instead, but that is broad and fragile. Passing an explicit pt-BR CultureInfo at this call keeps the fix local and mirrors what AddFinancialEntry does. I also pass DateTimeStyles.NoCurrentDateDefault, so a time-only string does not silently pick up today's date. Whether AddFinancialEntry uses the same style still needs a look. The comment has to change to say both paths now agree. A test should run this parse under a non-pt-BR culture, such as en-US, and check that a day/month string comes out day-first.